When a player run ends, the tests only check that the server logs the user as disconnected. They should instead confirm that the user is properly logged out. Each run should also behave like a fresh process with its own client, so that the ending of one run does not leak into the next.

Two tests in this file wait for the server line "'yossi' disconnected" or "'noam' disconnected" once the player quits. A disconnect only shows that the socket dropped. What I care about is that Sfs_Cleaner, when the run's objects go, logs the connection out. So both waits should look for "'<name>' logged out" instead. A separate test in another file already asserts exactly that for yossi, and it becomes redundant once these tests assert it inline, so it can go.

For the logged-out line to appear reliably, every run has to start with a client of its own. If runs share one client, Sfs_Cleaner from the previous run may dispose of it, or the logout may land on the wrong connection. I'm adding a static Game_Run.New_Client that resets the engine loop, disposes of the old client and creates a new one. Run start and the session helper both call it. The tests should pin down that after quit the server logs the logout for that user. The existing follow-up checks, that the name is gone and that no notification appears, stay as they are.